Several names in the iXare core code are misspelled. The config class exposes MathineID and ReciveBufferMBytes, the peers helper has CreateSwqpMessage, and some local variables are named replayMessage, swapiMessage and fileno. The typos make the code harder to read and search, and callers keep spreading them. They should all be spelled correctly, with no change in behavior.

In the iXareConfig constructor, a local named fileno holds the config.xcf path. That name is misleading because it is a path and not a file number. The class also exposes MathineID and ReciveBufferMBytes. In the peers code there is PeersHelper.CreateSwqpMessage, which simply forwards to the CreateSwapMessage overload that takes a list. There are also locals replayMessage and swapiMessage. I plan to rename them to configFile, MachineID, ReceiveBufferMBytes, CreateSwapMessage, replyMessage and swapMessage. I am not adding aliases, because every member involved is internal.

Renaming CreateSwqpMessage to CreateSwapMessage creates a parameterless overload next to the list one. Overload resolution keeps them apart, so the remaining call with no arguments binds to the new overload. The callers I know of are the ActivePeer service using MachineID and the startup code reading ReceiveBufferMBytes. Since other files also change, I still need to grep for every old spelling, including any reflection or string references. Nothing is persisted under these names, so the config file format is unaffected. Behavior stays the same, so a clean build plus the existing startup and peer-swap tests should be enough to confirm it.